Two runtime problems need fixing and pinning down in tests. An object that has a scene id stays findable by that id after it is destroyed along with a parent made at run time, which has no id of its own. And an action sequence paused during one playback stays stuck when it is played again. A fresh Play should start cleanly, and a destroyed object should no longer resolve by id.

The id-lookup test already checks that destroying an object removes its id while a sibling's id still resolves. It does not cover an object with an id that is destroyed only because its parent is destroyed, where that parent was created at run time and never got an id. My guess is that cleanup walks only objects that carry ids, or follows destruction through known ids. A parent without an id then leaves the child's entry stale. I'll extend the same test: make a "Box" GameObject, reparent `spare` under it, destroy the box with `JalvirelGameObject.Destroy`, step once, and assert `FindInSceneById(ids[2])` is null. The cleanup code still needs a look to see exactly where the parentless-id case falls through.

For the sequence, the "Show" test finishes one playback and checks the log line. I'll keep a reference to the `JalvirelActionSequence` from the setup callback. Then I call `Pause()` followed by `Play()` and expect that, within 36 steps, the lamp is active again. That shows the leftover pause didn't hold the new run. The fix should probably clear the paused state when playback starts rather than require callers to resume first. Play should mean start, whatever state the last run left behind.